The horizontal thumbnail strip in the photo edit form misbehaves. Its items are built off the UI thread, so filling it is unreliable. When the selected thumbnail is brought into view, the strip scrolls vertically even though it lays out left to right. Clearing it disposes the items but still lists them and keeps the old selection. With more than five photos, it doesn't track how many thumbnails lie past the right edge. The strip should fill dependably, still without blocking the caller. It should scroll sideways to the selection and be truly empty after a clear.

Today AddItem(object) stores the object and starts a new thread whose entry point is EntryPointMethod itself. That method creates the HlistItem controls and adds them, so WinForms controls are being created and parented from a thread that doesn't own the strip's handle. That is the root of the unreliable filling. I don't want callers to block, and the existing comment tells them PaneList is not populated when AddItem returns, so I keep the worker thread and that contract. The thread's only job becomes handing EntryPointMethod to the control's own thread with Invoke. The items are then created on the right thread, and successive calls run one after another rather than interleaving. A plain direct call would change the asynchronous behaviour that callers and the edit form's timer-driven wait expect. One edge case: Invoke needs the strip's handle to exist. I should check that AddItem is never reached before the handle is created.

ShowSelectedItem is written entirely in vertical terms: item.Top, Height, VerticalScroll and an AutoScrollPosition of (0, y). For a strip that lays out horizontally, the test on Top never matches the real overflow, so the selection never scrolls into view sideways. I mirror it onto Left, Width, DisplayRectangle.Left and HorizontalScroll, and clamp to HorizontalScroll.Minimum and Maximum. It still returns without moving when the item is already fully inside, and the doc comment and its example need the same axis swap.

The clear routine disposes every item but leaves them in PaneList and leaves SelectItem pointing at a disposed control. Anything that counts or walks PaneList afterwards sees dead items, so I empty the list and null the selection there. Separately, in the branch that sets the current object via SetObj, LeftCount and RightCount are never set. Files after the first five are placed to the right, so LeftCount should start at 0 and RightCount should be the file count minus five. I still need to confirm that this branch is only reached with more than five files, or the count goes negative.

The edit form's left-arrow handler is also being changed so it clamps the scroll value at 0 rather than subtracting past it. A test should open the edit form with several photos and wait for timer1 to stop. It should assert that PaneList holds one item per photo, which proves the marshalled creation finished. Then it should set a small HorizontalScroll value, click MoveLeftBtn, and assert the value ends at 0.